Striking the Dog a second time with the Mace after it has already died should do nothing. The death sound should not play again, and the remaining-enemy tally should not drop a second time. The status output should show how many enemies remain, both after a kill and after the Blue Pillar releases the Pillar Dog. Without this, corpses can be "killed" repeatedly, the enemy count goes wrong, and encounter logic that depends on that count breaks.

Right now the mace test grabs the Mace, waits 1.5 seconds, and then swings the hand from (0, 0.5, -3) to (0, 0.5, 0). That swing relies on the Dog sitting in a fixed spot in front of the player. The Dog no longer stays put: it now leaps at the player, bites once and scatters. So a fixed target and a long wait can miss it. I shorten the wait to 0.5 seconds. I read the Dog's offset from the player with Pos and build the swing around that offset, starting 3 units short on z. The offset is formatted with FormattableString.Invariant so a locale with comma decimals cannot break the hand command. Making the swing a local function lets me repeat exactly the same stroke.

The real need is the second swing. A hit on an enemy that is already dead has to be ignored. Otherwise the damage path probably runs the death handling again, replays "Dog death" and decrements the enemy count twice. The test pins this down: the second swing's output must not contain "death" and must still report "enemies=1", the same tally as before. The guard belongs in the enemy's damage or death path, not in the mace, so every weapon benefits. I still need to check where the count is kept and printed.

The pillar test gets the same check. After the Blue Skull goes on, the status must show the rumble and "enemies=1" alongside the active Pillar Dog. This confirms the count tracks enemies that are brought into play, not only ones that die. The respawn check at the end of the mace test stays as it is.